When a proactive care load finishes, the record can be copied onto the patient currently on screen even after that patient has already completed loading its own clinical record. This overwrites settled data. A patient whose record load is complete should be left untouched.

The method decides which patient receives a loaded record. It takes sessionManager.CurrentPatient and returns sourcePatient when nothing is on screen, when the source is itself the on-screen patient, or when the on-screen patient's ProactiveCareLoad is a different load. In every other case it goes on to redirect the result to the on-screen patient and probably applies copyRecord. That last step checks only that the current patient is present, is not the source, and belongs to the same load. It never asks whether that patient has already settled its own record. A patient that is finished can therefore still receive a copy from the source, which clobbers data that was already final.

The fix I want is narrow: add a fourth keep-the-source condition for when current.IsClinicalRecordLoadComplete is true. I also want to extend the comment to match. I am leaving the other conditions and the redirect path as they are.

Tests should cover three cases. A same-load, on-screen patient that is already complete gets sourcePatient back. A same-load patient that is still incomplete still takes the redirect path. The earlier three conditions behave exactly as before.